The quest stage a room plays does not follow the master data. Every gather object except animals is piled onto the start tile, one hard-coded branch is the only field item, and no other tile gets anything. Sub-missions are never handed to the room, so a goal like collecting three branches cannot be reached through the player's own finds. Walking with the on-screen stick does not match the screen direction. Gathered trees and rocks stay tappable. Gateway effects never go away. Stages should be laid out per tile from the data, and these quest behaviours should work as in the real scenes.

Right now `MasterStage` builds the tile list from `m_stage_tile`, but the contents come from a shortcut. Only the tile with `start_flag` 1 gets anything. Its `drop_item_list` is a single literal item 1030299 at a fixed spot. Its `gather_object_list` is every non-hunting object of the stage, given a `place` from its index and the start tile's x and y. All other tiles are empty. `m_gather_object` also leaves out hunting, so the room never learns about animals. Nothing about sub-missions goes into the hashtable. So walking to another tile shows an empty map, and walking back should lay out the start tile again. Sub-mission progress could only ever come from an event injected from outside.

I want the stage to come from the data. For drops, each tile queries `m_stage_item` by `tile_set_id`, x and y, and maps `item_x` and `item_y` onto the x and y the room expects. For gather objects, I filter the stage's objects by their own x and y against the tile's, and take `place` from the row. I stop excluding `GatherType.Hunting` both on the tiles and in `m_gather_object`, so animals come through as well. I also add `m_mission_sub`, holding each row's id, target code, target id and clear value, so the room can judge sub-missions from real pickups.

Running one `m_stage_item` query per tile is a bit chatty. The alternative would be one query grouped in memory. Tile sets are small, though, and this reads like the rest of the function, so I keep it. A tile with no rows just gets empty arrays, which is what the old non-start tiles had. The x and y comparisons cast both sides to int, as the other columns here already do. Alongside this I add `RoomServer.ItemTension`, mirroring `ItemStamina`, and return 0 for an unknown item. Whatever the room does with tension, probably on pickup, has a lookup then.

Several prefab fixes ride along. A gather object's `BoxCollider` sits on the root, so hiding the model after gathering leaves a clickable box behind. Moving the collider onto the model child makes it hide with the model. Tap code that looked on the root then has to use `GetComponentInChildren<Collider>`. Gate prefabs have one disabled `nk_MeshAnime` for coming in. I add a second, disabled one whose `EndMode` is Kill, so the effect plays out and destroys itself on leaving. Animals now arrive, and the Enemy prefab probably needs a `TargetPoint` child for whatever aims at them, so I add one.

The stick pad's circle child lies facing away from the orthographic Punicon camera. Touch directions probably come out mirrored because of that. I turn the `GameObject` child 180° about Y so it faces the camera as it does in the scene. I have not checked how `Punicon` reads the pad. The fix should be confirmed by behaviour: a drag to the left on screen should move the player toward the camera's left.

The tests should pin these down. In the walking test, a drag from (320,300) to (120,300) must give a negative dot product with the tracking camera's right of more than 1. Going through the gateway and back through gateway 4 must land on the start tile with a Tree and a QuestItem present again. For sub-missions, picking up branch 1030299 twice must not announce 「木の枝を3つ集めるを達成！」, and a third pickup must. That pickup path also depends on each player's contribution count re-rendering the UI.